The feeder protection dialog can't be opened for a line: nothing builds it from a feeder's data and the calculation reference. It also no longer matches the reference data. The reference now holds one instantaneous trip time instead of one per breaker series, and one instantaneous setting per nominal current instead of a list. Users need a protection window for a named feeder line that shows the stored apparatus, curve, currents, delays and earth-fault (УНЗ) settings. It must follow the catalogue when the breaker type changes and write the feeder data only when OK is pressed.

The window already has what it needs to work. It has fields for the feeder data and the reference, plus the type, curve, nominal, trip, instantaneous, time and УНЗ controls and the note. It has `RefreshCurves`, `RefreshInstant` and the `TryApply` path that reads typed fields into the feeder and reports a bad field in the status line. What it lacks is a constructor that builds the rows and wires them together, so callers cannot open it. The other gap is the reference. The note reads `InstantTripTimeS` with `TryGetValue` by series name, and the instant options are projected with `opt.Select(...)`. Both assume per-series and per-rating collections. The reference now appears to expose a single nullable trip time and a single value per rating, so both uses have to follow that shape.

For construction, I want a window titled with the line name. The type combo is editable and filled from `rf.Breakers` as choices. It selects the one whose key equals the stored `CatalogKey`, and otherwise falls back to the free text `ApparatusType`, so a hand-entered apparatus is not lost. Every numeric field is filled from its nullable value through `App.Num`, or left empty, so an unset value does not show as zero. A checkbox carries `Unz`, with three text boxes below it for the УНЗ current, factor and time.

The order matters on opening. `RefreshCurves(true)` reselects the curve "picked before", but on a fresh window nothing has been picked yet. So I first seed `_curve` with a single choice holding the stored `f.Curve` and select it. Only then do I refresh with keep set, and the stored curve survives if the series still offers it. The refresh can rewrite the instantaneous field, so I set `_inst.Text` from `InstantaneousA` after it. The event handlers go on last. Type selection refreshes curves without keep, and nominal focus loss or selection refreshes the instant list. This stops the initial population from firing a refresh that would discard stored values. `Finish` with OK and `TryApply` keeps the rule that nothing is written until the user confirms.

For the note, I use the global trip time only when it is a number and greater than zero, and still only when `SpreadFor` gives a spread for that series. A zero or missing time means there is no meaningful spread sentence, so the text falls through to the alternative branch as before. The source text still comes from the per-series spread source when one exists, otherwise from the general one, cut at the first separator. In `RefreshInstant`, a matching rating now gives a one-element array with the single formatted value. When nothing matches, the result is still null.

Elsewhere, the caller that opens this window still needs a look to confirm it passes the feeder data, the reference and the line name in that order. Whatever builds the reference also needs checking, to see that it fills the single trip time and one setting per rating as these reads now expect.

A test should pin down several things. Opening with a stored curve that the series offers keeps it selected. An unknown catalogue key shows the stored apparatus text. The stored instantaneous current is shown rather than overwritten on open. Cancelling leaves the feeder data unchanged. The spread sentence is absent when the trip time is zero or missing and present when it is positive. A nominal with a configured instant setting offers exactly that one value.